The room's SpisokOnline name list keeps re-sending the player's name every 3 seconds as a buffered RPC. The room's RPC buffer grows for as long as a player stays, and every late joiner has to replay it all. The buffer should stay the same size while the periodic refresh runs.

Right now Start sends "updateName" with PhotonTargets.AllBuffered. That part is fine, because a player who joins later still needs one buffered copy. Update, though, runs a timer that resets to 3 and sends the same RPC again with AllBuffered. So each tick adds another buffered entry. The comment in Start even says the buffer keeps growing. The periodic send only needs to refresh the players already in the room. I'll switch the Update call to PhotonTargets.All and keep the one buffered send in Start. The other option, dropping the periodic send entirely, would remove the refresh, so I'm not doing that. The Start comment gets rewritten to match.

In the test, after the room is set up with three players, I read PhotonNetwork.room.buffer.Count, wait 6.1 seconds so at least two timer ticks pass, and assert the count hasn't changed. This pins the non-growth. The existing checks around it should still show the names and player counts updating.